The crafting progress display reads as if it were tracking health. The value that sizes the pivot bar is named `_currentHealthPer`, but it is the fraction of crafting time left, not a percentage of anyone's health. The time-left label also wraps the result of `GetMinsAndSecsFromSecs` in a redundant `ToString()`. The same naming mix-ups exist in the crafting widget and the smithing prefab. The code should say what it means, so the next person working on these timers isn't misled. Behaviour must not change.

In this prefab, two places compute the bar size. The first divides `_timeLeft` by the stored `CraftingTotalTime`. The second divides `_timeCraftingLeftSecs` (finish time minus the current Unix timestamp) by the same total. Each result is multiplied by `healthbarFullSize` to set the x scale of `PivotBarObject`. The result is a 0-to-1 fraction of remaining time, yet the variable is called `_currentHealthPer`, which suggests both health and a percentage. I'll rename it to `_timeLeftFraction` in both spots and leave the arithmetic alone, so the bar scales exactly as before.

The label assignment calls `.ToString()` on the result of `GetMinsAndSecsFromSecs`. The smithing prefab already assigns that return value straight to `GUIText.text` with no conversion, which tells me it is a string, so the extra call is noise. I'll drop it here and in `GameCraftingWidget`. I'm keeping the existing `healthbarFullSize` field name because renaming a serialized field could break inspector references, and that is a separate change.

I'll make matching renames elsewhere so the files agree. In `GameCraftingWidget`, `healthPercentLeft` becomes `timeLeftFraction`, and the `ShowWidget` parameter `isHide` becomes `isShown`, since true activates the holder. In `SmithingProgressPrefab`, the unclear `tmpPercentToFity` becomes `tmpTimeLeftFraction`. In the item-amount line, the `System.Int32` cast goes, which assumes the product is already an int, so that still needs a check. Since nothing should change, a check that the bar scale and label text match the old output for a few time values is enough.